When an account set is renamed in the account-set management grid, the in-memory current account (UserContext) is renamed straight away. This happens even when the edited row is a different account set, when the new name is rejected as a duplicate, or when the database update fails. If no account set is open yet, it can crash. The current account should be renamed only when it is the row that was actually renamed and the rename succeeded.

Right now CellEditEnding reads UserContext.Instance.Account.Name into oldAccountName right after it reads the edited text, before anything else. If that name differs from the edited text, it overwrites the current account's Name and calls RefreshAccountInformation. Only after that does it check ZTName against the new text, look for duplicates and call the update. The in-memory rename ignores which row was edited, ignores rejected duplicate names and ignores a failed update. Account is also dereferenced without a null check, so editing before any set is open probably throws.

I'll drop oldAccountName and the early block. The in-memory rename moves into the success branch, the else after the failure message box. It runs only when Account is non-null and its AccountID equals the AccountID of the edited row. It sits inside the existing ZTName != NewZTMC guard, so an unchanged name does nothing. I considered comparing by old name instead, but names can collide before the check runs, so the ID is the reliable key. The same logic lives in a sibling Ztgl_2015 in another namespace, which keys on ID, and it needs the identical fix. Tests should cover four cases: renaming a different row leaves the current name alone, a rejected duplicate or failed update leaves it unchanged, a successful rename of the open set updates and refreshes it, and an edit with no open account does not throw.